Several handlers in this inventory assemble/split form use local variable names that hide what they hold. The filter strings are called `sf`. The column-hiding code uses the misspelled `hearderText` next to `headAllText`. The box/piece calculation works on `Num`, `Unit` and `valueA`. That calculation has sign and rounding rules that are easy to misread, so these names make the code hard to review and maintain. I want the locals to say what they hold. The form must behave exactly as it does today: same filters, same hidden columns, and the same Box, Piece and M2 values.

Three places have unclear names. While loading the filter controls, one string local named `sf` is reused as the `RowFilter` for the invoice status table and then for the grade, brand, kind, variety and series tables. The two column-setting handlers build a comma-separated list of columns to hide and take the dialog's full column list. They pass both to `CommonLogic.Instance.SetCurrentFormHideColumns` under the names `hearderText` and `headAllText`. The row calculation reads `AssembleSplitQuantity` into `Num`, `Package` into `Unit` and `Acreage` into `Acreage`. It then derives Box, Piece and M2 according to `CirculateTypeValue`. In the non-fixed-size branch, `valueA` holds the number of pieces derived from the area.

Nothing here is broken. The names are just poor. `Unit` suggests a unit of measure, but it is the Package cell, the number of pieces in a box. `valueA` says nothing about being a piece count. `Num` hides that it is a piece count in branch 1 and an area in branch 2. `hearderText` is misspelled and does not say that it is the list of hidden columns. I will rename them to `rowFilter`, `hideColumns`/`allColumns`, `quantity`, `package` and `pieceCount`. `package` is not a C# keyword, so it compiles as a plain local.

I am keeping this a pure rename. The calculation invites further cleanup: pulling the box/piece split into a helper, or replacing the Floor/Ceiling pairs. Either could shift rounding behavior, which the comments describe in detail: truncation toward zero, half-to-even on a fractional remainder, and rounding up a part piece by area. A rename cannot change results, so it is the safe step to take first. I leave `Box`, `Piece`, `Acreage` and `CirculateTypeValue` alone, because their names already match their cells.

The points that need care are mechanical. The argument order to `SetCurrentFormHideColumns` stays all-columns first, then hide-columns, in both handlers. I have to confirm the new names land in the right positions and are not swapped. The forced prefix "FeeAmount,FeeSettledFlag,PaySum,FeePayFlag," stays on the main grid's hide list only. Some expressions depend on integer types: `pieceCount / package` is still long-by-int integer division inside `Convert.ToDecimal`, so Box with 28 pieces and Package 10 stays 2. In branch 1, `quantity` is still reassigned from the rounded parts before M2 is computed.

The comments also need updating. They name `Num`, `valueA` and `Unit` directly, in the example where the quantity becomes 2 × 10 + 6 = 26 and in the note about integer division. Left as they are, those comments would point at variables that no longer exist. I should also search the rest of the method for any other use of these names that I might miss, though they are probably all method-local.

A test should show that behavior has not changed, using the cases the comments already state. For type 1: 25 pieces with Package 10 gives Box 2 and Piece 5. -25 gives Box -2 and Piece -5. 25.5 gives Piece 6, and M2 is based on 26. 25 × 0.36 gives M2 "9.000000". Package 0 leaves Box and Piece at 0 and still sets M2. For type 2: area 10 with Acreage 0.36 gives Box 2 and Piece 8, and -10 gives Box -2 and Piece -8. Any other type gives Box 0 and Piece 1. A quick check should also cover the filtered lists and the hidden columns after the settings dialog.